This invoice-line editing form no longer builds against the shared helper class. Several calls to `mainclass.Nz` and `mainclass.IsNumeric` rely on arguments that are no longer filled in by default. Other forms are being moved onto the same explicit calling style.

The form needs to compile again and behave exactly as it does now:
- An empty note (`yad`) or quantity text (`tedad`) still shows as blank.
- The split-quantity and split-price checks still reject non-numeric parts.
- The discount-percentage validation still shows its error message.
- The change log written on save still compares against the same first values.

Today the form calls `mainclass.Nz` with a single argument in a few places:
- loading `yad` into `tb_yad`;
- capturing `numbtxt_first` and `yad_first` from the loaded row;
- reading `tb_yad.Text` into `yad` during save;
- wrapping the result of `run_sp.selfrom_prctmp_numbtxt(numb, box)`.

Every other `Nz` call in the form already passes an explicit fallback such as "0". It also calls `mainclass.IsNumeric(value, "")` in several places:
- the split quantity parts `t1`/`t2`, taken from `tb_tedad` and `tb_tedad2` around the separator index;
- the split price parts `s1`/`s2`;
- `cmb_ghimate_forosh.Text` before converting it to a price;
- `tb_darsad.Text` in both validation branches of the save path;
- the comma-stripped `tb_mab_takh` value.

The cause is on the helper side. The helpers are being used as plain static calls with all arguments given. The companion form is rewriting `.Nz("0").cut_per()` chains into `mainclass.cut_per(mainclass.Nz(...))`, and the new edit form calls `IsNumeric(x, "", 0, 0)`. So these shorter call forms probably no longer resolve. I could add overloads or optional parameters back in `mainclass` instead. But that would leave two ways of calling the same helper, while the rest of the project is being made explicit. Matching the four-argument `IsNumeric` form and the two-argument `Nz` form that the other files use keeps everything consistent.

For `Nz`, the fallback I pass is the empty string. That is what these fields should become when the column is null. It also matters beyond looks: `sabt` compares the saved values against `yad_first` and `numbtxt_first` to decide which change entries to write. The change-text builder also calls `numbtxt_first.Trim()` and `numbtxt.Trim()`. An empty fallback keeps those comparisons meaningful and the `Trim` calls from ever seeing a null. I still need to confirm in `mainclass` that the one-argument form used to fall back to an empty string, so that nothing observable shifts.

For `IsNumeric`, I am passing 0, 0 for the two extra parameters. That is the same form the new edit form uses. What those two values control is not obvious from the call sites. Before settling on it, I should read the helper and check that 0, 0 means "no extra constraint" rather than, say, a zero-width precision or range limit. Otherwise a value like a fractional discount or the fractional half of a split quantity would start being rejected.

Edge cases to watch:
- The split-quantity path returns silently when either half is non-numeric. That must still happen for inputs like "3/" or "a/2", and must still pass for "3/2".
- `tb_darsad` holding something like "5.5" must still pass the check, while text must still trigger the "لطفا درصد تخفيف را اصلاح كنيد" message and refocus the box.
- The `cmb_ghimate_forosh` check guards a `Convert.ToDecimal`. If it became looser, that conversion could throw on input that is currently filtered out.
- The `tb_mab_takh` handler strips commas first, so formatted amounts must still count as numeric.

Nothing else in this form should need touching. Every other `Nz` call already has a fallback. Other forms that still use the short forms or the extension-style chains will need the same treatment, and the companion form is already getting it.

A test should do the following:
- Load a line whose `yad` and `tedad` are null and check that `tb_yad` is empty.
- Save that line without edits and check that no spurious change entry is written.
- Change only the quantity and check that the change text reads from the old to the new quantity text without errors.
- Feed non-numeric and fractional values into the discount box and both halves of a split quantity and price, and check the same accept or reject outcomes as before.